The byte buffer used to build SOAP request envelopes and to read MIME parts has methods with single-letter names (q, r, W, d, a, V) that say nothing about what they do. The same name means unrelated things, and some operations exist twice under different names. Reading the envelope builder or the multipart parser means looking up the buffer class for every call, and it is easy to pick the wrong overload. I want the buffer's operations to have clear, descriptive names, with no duplicate aliases. The bytes produced must stay exactly the same.

The envelope builder creates a ByteBuffer2 and calls q("UTF-8") to set the encoding. It then makes a long run of r(...) calls. These append the XML declaration, the Envelope open tag with its namespace, the optional encodingStyle and the parser's namespaces, the optional Header, the Body, and the method element with its optional prefix, URI and attributes. Each parameter goes in as escaped text when resultFormat is 0. Otherwise it goes in as raw bytes through W(...), in chunks of at most 65536. The builder closes the tags and passes V() to GN. None of these names tell the reader what is happening. In the buffer class, V is used three ways: as the content accessor, as an append-a-range overload, and as a static starts-with test. a is also three things: a ranged append, a "first n bytes" accessor, and a static pattern search. d is just W under another name.

The cause is only the naming. The code paths are fine. I will give each operation one name that says what it does: SetEncoding for q, AppendText for r, and Append for W. The ranged a becomes an Append overload. The a(long) accessor becomes GetFirstBytes, V() becomes ToArray, the static a becomes IndexOf, and the static V becomes StartsWith. The duplicates d and the instance V(bytes, offset, count) go away, and their callers move to Append. I could keep the old names as thin wrappers that forward to the new ones. But d and the ranged V are already exactly that kind of wrapper, and they are part of the confusion. Keeping more of them would keep the problem going. The class is public, so I still need to check that nothing outside this project calls the old names.

Behaviour must not move. AppendText keeps the null check and still encodes with the buffer's current encoding. Append(byte[]) still ignores null. The ranged Append still copies count bytes from offset. IndexOf and StartsWith keep their bounds and their null and length checks. In the envelope builder, the empty-parameter branch still appends an empty string. The chunked branch still splits at 65536. The final bytes still go to GN. Overload resolution is clean: Append(byte[]) and Append(byte[], int, int) differ in arity.

The rename has to reach every caller in the same change, or the build breaks. In the multipart reader, the boundary search moves to IndexOf, and the read-all loops move to the ranged Append and ToArray. In the MIME header handling, d and W become Append, the "--" and line-break checks become StartsWith, and the trimmed header build uses the ranged Append. One more place reads the transferred request through V() and needs ToArray. I have to be careful not to rename by pattern. setting.r("FullResponse"), parameter.V(), parameters.a(), entry.O() and decoder.l belong to other types and stay as they are.

There are a few edge cases in the builder itself. It starts its own buffer and sets UTF-8 explicitly, so the default encoding does not matter there. The parameter loop still depends on parameter.V() for the length, and that is not the buffer's V.

A test should build envelopes before and after and compare the bytes. It should cover one with encodingStyle, extra namespaces, a Header, a method namespace prefix and URI, and attributes with and without a leading space. It should also cover one parameter that is empty, one with text that needs escaping under resultFormat 0, and one raw value larger than 65536 bytes to exercise the chunking. For the buffer, it should pin down IndexOf, including a start below zero and a pattern that hits the length limit. It should also pin down StartsWith with null or short input, GetFirstBytes with a count larger than the content, and the ranged Append.